The persistence helpers that build table schemes and turn stored rows back into records are hard to follow. Local names like `pi2`, `rl2`, `valueOpt` and `objectOpt` say nothing about what they hold, and the "Opt" suffix wrongly suggests an option type when they hold Result values. Both retrieve functions also declare an exception variable in their catch blocks that is never used, which produces compiler warnings. I want these functions to read clearly and build without those warnings, with no change to behaviour, error messages or signatures.

`GetTableScheme` reads the record fields of a type, both public and non-public, into an F# list. It maps them to their names and returns the type name plus version with that column list. `RetrieveObjects` and `RetrieveObjectsMany` call the injected `retrieveValues` function with a file and a list of table names. They get back a `Result` of nested string lists and convert the rows into records through `RecordConverter.RecordAsObjFromStringList`. A failed read passes its message through. Any exception during conversion, such as from a malformed string or a `Map2` length mismatch, is caught and becomes a Failed result with the text "unable to convert result to business objects".

The problem is readability plus a bit of compiler noise. `pi2` and `rl2` look like leftovers from numbered temporaries. `valueOpt` and `objectOpt` say option when the types are plainly `Result<...>`, which misleads anyone who reads the code quickly. In both catch clauses `Exception e` binds a variable that is never referenced, so the compiler warns about an unused local in each.

I'll rename by role. In `GetTableScheme`, `pi2` becomes `fields` and `rl2` becomes `columns`, which matches the doc comment saying columns follow the record field order. In both retrieve functions, the value from `retrieveValues` becomes `readResult` and the thing returned becomes `objectsResult`. For the catch blocks I'll change `catch (Exception e)` to `catch (Exception)`. That keeps the same catch scope, which matters because the swallowing of conversion errors is deliberate according to the existing comment. A bare `catch` would catch nothing more here, since by default non-`Exception` throwables arrive wrapped in `RuntimeWrappedException`. Logging the exception is tempting, but it would be a behaviour change, and I don't know what logging facilities exist here. I'm keeping this purely cosmetic.

I'll leave the control flow alone. The `TailOrNull` checks in `RetrieveObjects` stay as they are. Those checks are: a null tail on the outer list means an empty result, and a non-null tail-of-tail means more than one table, and both are treated as conversion failures. So does the `Map2` pairing in `RetrieveObjectsMany`. The repeated failure message strings stay byte-identical, because callers or tests may compare against them. The cast targets also keep their `Succeeded` and `Failed` case types with the renamed variable.

These are locals only, and every identifier involved is private to its method. Nothing outside these functions should need to change. The signatures, the `internal` visibility and the generic parameter `r` stay as they are. I should still check that no other part of the file reuses names like `fields` or `columns` in a way that could shadow something, though within these method bodies it looks clean.

The tests to pin this down are behavioural, so a rename would break them if I slipped. `GetTableScheme` for a small record type should return the name plus version and the field names in declaration order. `RetrieveObjects` with a stub returning one table should produce records. An empty outer list, two tables, or a failed read should give the expected Failed message. Malformed cell strings should give "unable to convert result to business objects" rather than an exception. `RetrieveObjectsMany` with mismatched type and table counts should also fail with that message. The build should show no unused-variable warnings for these catch blocks.